The ECG group page refers to startup modes, ECG modes, value behaviours, emergency value modes and the binary enabled state by member names that do not match the parameter types it works with. The sibling ECG pages and format helpers also use different names for the same modes (one says LastPower, another OnOn). The page should use the member names the parameter types actually expose, consistently with those other pages. Validation, editor enabling and the printed report must still trigger on exactly the same modes as before.

Today the group page does three mode-dependent jobs. Validation range-checks the startup value against min/max for two startup modes, and the night startup value for only one of them. ValueAfter1 is range-checked only in one ECG mode. When DevType8 is enabled, the same pattern runs against the colour temperature bounds, along with checks on the voltage-off, voltage-on, emergency-off and emergency values, each gated on its behaviour or emergency mode. The ShowingEditor handler cancels editing of ValueAfter1 and OnTime2 outside one mode, and of OnTime1 outside two modes. The print routine chooses columns per ECG mode and prints the emergency value only in its value mode. Every one of these branches compares against an enum member by name.

The problem is that those names do not line up with the members of the types in ParameterGen.Common.Types. The other ECG page and the format helpers use different aliases for the same concepts. To get one consistent vocabulary, I switch every reference to the members the types expose. The mapping I am working from:
- LastPower becomes STARTUP_MODE_VALUE, and ReaminActiveSpecial becomes STARTUP_MODE_DAY_NIGHT_VALUE.
- OnOff, OnOffValue, OnOffTimeDimmValue, OnDimmValueOff and OnOffDimmValue become ECG_MODE_NORMAL, NORMALNIGHT, TIME2, TIME1 and PERMANENT.
- ValueBehaviour.Value becomes VAL_BEHAV_PARAMETER.
- EmergencyValueMode.SpecialValue becomes EMERG_VAL_MODE_VALUE.
- BinaryInformationValue.Active becomes BI_ENABLE.

I rejected two other approaches. Adding the friendly names back as extra members or aliases on the enums would keep two spellings alive, and the split across pages is the thing I want gone. Comparing against casted numeric values would hide the meaning entirely.

The mapping has to preserve semantics, not just compile. The day-night startup mode is the only one that also carries a night value. It must remain the sole trigger for the StartupValueNight check, in both the plain and the DT8 block, while the plain value mode triggers only the day check. TIME2 is the only mode that makes ValueAfter1 and OnTime2 editable, and the only one in which ValueAfter1 is checked. OnTime1 must stay editable in both TIME2 and TIME1. In the print switch, TIME2 prints OnTime1, OnTime2 and ValueAfter1. TIME1 prints OnTime1 and WarnBeforeOff. NORMALNIGHT prints WarnBeforeOff. NORMAL and PERMANENT print nothing extra. If I swap TIME1 and TIME2, for example, the code still compiles but the wrong columns appear, so I will check each case against the helper that formats mode captions.

Some comments still use the old wording, such as the OnTime1 note naming OnOffTimeDimmValue and OnDimmValueOff. I leave them alone here, though they may be worth tidying later. I also add an alias so DaliLogic resolves to DaliCommon.DaliLogic. That is probably needed because the name is otherwise ambiguous once the type namespaces are imported together. The other ECG page gets the same alias.

The same rename has to land in the per-ECG validation page, in GuiFormatAndParseEcgGroup's caption switches (emergency type, mode, warn-before-off, behaviour), and in the combo-box helper that builds the mode list. Anywhere else that still uses the old member names needs a search, because any straggler will fail to build.

A test should cover the following cases:
- A startup value outside min/max is flagged for the value and day-night modes and not for others.
- The night value is flagged only in the day-night mode.
- ValueAfter1 is flagged only in TIME2.
- The DT8 checks run only when DevType8 is enabled, and the behaviour and emergency checks run only for the parameter behaviour and the emergency value mode.
- The editor gating allows ValueAfter1 and OnTime2 only in TIME2, and OnTime1 in TIME1 or TIME2.
- The print output lists the expected columns for each ECG mode, and prints the CT block only when the DT8 group is BI_ENABLE.